The mail header parser crashes on some messages with malformed To: or Cc: lines. One case is an address with an opening "<" but no closing ">" after it. Another is a header whose value is empty once "to:" or "cc:" is stripped. Either one throws an exception while the message is being processed. A single badly formed header should not stop a message from being handled. Well-formed recipients and comma-continued recipient lists must still be collected as they are today.

In the To: and Cc: branches, once the header name is stripped and the rest trimmed, the code checks only that a "<" exists and that "@" is past position 0. Then it takes the substring between "<" and ">". If there is no ">", IndexOf returns -1. If ">" comes before "<", the computed length is negative. Both cases make Substring throw. The continuation test has a similar fault: it reads `Substring(Length - 1, 1)`, which throws when the trimmed line is empty, for example a bare "Cc:". I will also require that the first ">" comes after the first "<" before extracting. A line that fails that check then probably falls to the existing other branch, which appends the lowercased, trimmed line as it is. I will replace the last-character check with `EndsWith(",")`, which simply returns false on an empty string. Rewriting this with a full address parser would be tidier, but it goes beyond stopping the crash.

One edge case remains: something like "x> <a@b>" now falls through and is stored raw, because only the first ">" is compared. The same header logic is repeated in the other proxy classes, and they need the same guards. Tests should cover an unterminated "<a@b", an empty "Cc:", and a well-formed "<a@b>," that still sets bMultiCC.